The static class-reference helpers for TMySqlStmt.StmtClassRef are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one passes Self to the matching TObjectHelper method through an explicit cast to ClassReference. The same pattern appears across the sibling factory helpers in Devart.Dac. The casts add noise, and they are out of step with how the neighbouring helpers are being tidied. The wanted outcome is that these forwarders read as plain pass-throughs and keep exactly the same results.

Each of these static helpers takes a TMySqlStmt.StmtClassRef as Self. It forwards to the TObjectHelper routine of the same name and casts Self to ClassReference on the way. InheritsFrom forwards AClass, which is already declared as ClassReference. MethodAddress and MethodName forward the string or MemberInfo argument unchanged. Every method stores the call's result in Result and returns it, and the TMethod(4u) and TAliasType attributes frame the signatures. None of that is the issue. The explicit cast on Self is the only redundant piece. The same cleanup is going through CommandFactory, ParamDescFactory and SharedObjectFactory, where the casts on Self, AClass and ACode are being dropped. Those call sites take the same Self and AClass arguments with no cast, so StmtClassRef probably converts implicitly to ClassReference the same way.

I will remove the cast and leave everything else alone: the attributes, the Result local and the parameter lists. I want to keep this a purely mechanical edit that matches the sibling files. I won't reshape these methods into single-statement returns even though the other helpers already use that style, because that would widen the change for no gain. The main risk is overload resolution. If TObjectHelper had several overloads, or StmtClassRef had more than one implicit conversion, dropping the cast could change which method binds or make the call ambiguous. That needs a look in TObjectHelper and in StmtClassRef's conversion operators before I rely on it. Otherwise I expect the compiler to bind exactly as before.

A test should confirm the forwarders still give the same answers for a StmtClassRef. That means checking ClassName and ClassNameIs, ClassParent, InheritsFrom against both a base class and an unrelated class, and MethodAddress and MethodName for a known method.